The simple harmonic cam segment reports wrong acceleration and jerk. Acceleration comes out at half the textbook value (π²h/(2β²) scaled by ω²), and jerk at a quarter. Max acceleration and jerk should match hand calculation so designers can trust the cam results.

For the simple harmonic profile, the displacement is h/2·(1 − cos(πθ/β)). Its unitless derivative coefficients should be π/2 for velocity, π²/2 for acceleration and −π³/2 for jerk, each multiplying the sine or cosine term. The velocity coefficient, π/2, is already correct. Acceleration is built with (π/2)², which gives π²/4, half the right value. Jerk uses −(π/2)³. In VB, ^ binds tighter than unary minus, so that is −π³/8, a quarter of the right value. The cause is that the whole term got squared or cubed, when only π should be raised to the power and the result divided by 2.

I'm only fixing these two coefficients. Lift and time scaling are applied later, so they stay untouched. The fall sign flip comes after the coefficients are stored, so fall segments are corrected the same way. A test on the default cam's harmonic segment should pin down two things: max acceleration equals π²hω²/(2β²) and max pulse equals −π³hω³/(2β³). The pressure angle depends only on velocity, so it should stay the same.